The web panel that refreshes the policy grid fills its combo values and several AJAX properties from numeric variables, and every one of these calls wraps the variable in an explicit decimal conversion first. The dynamic-filter operators, the policy status filters and the row-three reset all do this. The conversions add noise across several panels and make these calls harder to read and compare. I want the redundant conversions gone wherever this pattern appears, with the text sent to the client exactly as today: for example, operator 3 is still sent as "3" and a cleared operator as "0".

Right now, each place that syncs a numeric combo casts the short variable to decimal before handing it to StringUtil.Str with width 4 and no decimals, then trims the result. That covers the dynamic-filter operators AV27, AV28 and AV29 and the status filters AV205, AV206 and AV207. The same applies to the StringUtil.LTrimStr call that pushes AV29DynamicFiltersOperator3 after it is reset to 0. The comments next to these calls say what the client must receive: a value such as "   3" trimmed to "3" so it matches the combo item value. The comments also say CurrentValue has to be set before ToJavascriptSource serializes the combo. None of that behaviour is meant to change. I am only changing how the argument is passed.

The cast is noise rather than a need. C# converts a short to decimal implicitly, so dropping the explicit `(decimal)(...)` still compiles. The one thing I have to confirm is overload resolution. If StringUtil.Str or LTrimStr has an integral overload, the bare short may now bind to that overload instead of the decimal one. I will check the overloads that exist. If the call now lands on a different overload, that overload must produce the same padded-then-trimmed text for width 4 and zero decimals. If it does not, this cleanup would quietly change the values the combos match against.

I am keeping the call shape as it is: Str followed by Trim for CurrentValue, and LTrimStr for the attribute assignment. I could fold everything into one helper or switch to a plain ToString, since the code repeats the same two-line pattern for every combo. That would make this more than a cleanup, though, and it would put the width and trimming rules in a different place from the rest of these panels. I also leave the selector combos alone. They use RTrim on character values and never had a cast.

Several edge cases need a check. Zero is the obvious one, because the operator-3 reset assigns 0, pushes it with LTrimStr and then re-reads the variable after CleanFiltersDynamic3. The combo has to end up with "0", or with whatever CleanFiltersDynamic3 assigned. Negative values and values that would overflow width 4 should probably behave exactly as before. Whatever the decimal path did with them, the new binding must do the same. The status filters share the same width and format, so they need the same check.

The pattern also appears in the other panels that rebuild these filter rows. One of them does the same thing for the order-by combo with AV54OrderedBy. Another pushes the visibility of the add and remove dynamic-filter images through LTrimStr with width 5. Those call sites are being updated the same way so the panels stay consistent. Any remaining `(decimal)(...)` wrappers around integral variables in similar calls probably deserve the same treatment, but each one needs the overload check above.

A test should cover the exact strings. Operator and status values 0, 1 and 3 should come out as "0", "1" and "3" from the Str-and-Trim path. LTrimStr should give "0" for the reset operator and "0" and "1" for the visibility properties at width 5. Ideally, the test also asserts that the serialized combo carries the selected value, so a change in how the argument binds would show up as a mismatch with the combo items.